The application cannot find its own folder when it runs on the desktop. Three places work out the folder from the assembly location: the port-number file check, the HPWM6PortFileFullName property and GetAppPath. On the desktop that location comes back as a "file:///" URL, not as a plain path, so the built paths are wrong. All three should give a real local directory path.

Today the assembly folder comes from Assembly.GetExecutingAssembly().GetName().CodeBase, which is passed straight to Path.GetDirectoryName. On the handheld's framework CodeBase is probably a plain file path, so this works there. On the full desktop framework CodeBase is a URI such as "file:///C:/...". Path.GetDirectoryName then returns a value that still has the scheme prefix, uses forward slashes, or fails outright. The port file path is built as strAssemblyPath + "\\" + HPPortNumberFileName, and it comes out wrong. GetAppPath returns a bad folder as well.

My fix is to wrap CodeBase in new Uri(...) and take LocalPath at all three spots. That turns the URI into a normal local path. Switching to Assembly.Location would also work on the desktop, but it may not exist on the compact framework, so I keep CodeBase. The comment says the port-file check must stay in sync with HPWM6PortFileFullName, so I change both in the same way.

Edge cases:
- If CodeBase is a bare path with no scheme, new Uri should still parse it as an absolute file path, but I need to confirm that on the handheld.
- Folders with spaces or '#' need a check, since LocalPath unescapes them.

A test should check that GetAppPath returns a folder that exists, and that the port file path has no "file:" prefix.